The ListLabel statistics builders take a bare `Customer` parameter. That name no longer resolves cleanly to the table-description entity, so the reporting code is ambiguous or fails to compile. The payment-income report, like its sibling reports, needs to refer to the table-description customer type without ambiguity.

`CreatePaymentIncome` takes `von`, `bis`, a `Customer` and a `PrintViewPrintType`, then builds a list of `UstatPaymentIncome` from the payment/invoice SQL. The parameter is written as a bare `Customer`. In the `WelleNex.DbModel.ListLabel` namespace that name probably now collides with another `Customer` type, or no longer reaches the intended one. What callers pass is the entity from `TableDescription`. So I qualify the parameter as `TableDescription.Customer`.

I prefer the explicit qualification over a using alias or a rename. It is local, it is unambiguous, and it matches what the sibling builders use: payment OP, payment POS, customer-einzeln, artikel-pro-kunde, and payment outgoing, where Distributor and Carrier get the same treatment. The method body and the SQL do not change. Callers still need a look to confirm they pass the `TableDescription` type. The check that matters is that the project compiles and the payment-income report still filters by the given customer.